In the chart data group editor, the line-style and symbol-style buttons only look right after the user has edited them through their drop-downs. When the editor loads a series' existing line or symbol settings from code, the buttons keep their old look until something else makes them repaint. The symbol button's caption also does not name the loaded shape. On top of that, the editor's rows come out with the wrong widths once the page resizes the editor. Loaded settings should show at once, the symbol caption should always match its shape, and the rows should stretch properly.

Right now `LineStyleButton` and `SymbolStyleButton` expose their appearance through plain auto-properties: `Color`, `DashStyle`, `LineColor`, `LineWidth`, `SymbolColor`, `SymbolSize`, `SymbolShape`. `OnPaint` reads them, but nothing repaints the control when they are assigned. The only place that calls `Invalidate()` is `OnClick`, after the picker closes. The symbol button's caption is also computed only there. So any code that fills these buttons from an existing series leaves a stale picture, and a caption that does not match the shape.

I'll move the repaint into the setters. Each property gets a private backing field, and each setter stores the value and, except for `SymbolShape`'s, calls `Invalidate()`. That makes every assignment visible no matter where it comes from. The explicit `Invalidate()` calls in `OnClick` become redundant because the assignments there already trigger it, so I'll drop them. I could have added a public "refresh" method that callers must remember to invoke, but that is exactly the kind of step that got missed here. Self-invalidating setters remove the need for it.

For `SymbolShape`, the caption belongs to the shape, so the setter itself will set `Text`: "No symbol" for `ChartSymbolShape.None`, otherwise the enum name. The line in `OnClick` that built the caption goes away. This setter doesn't call `Invalidate()` directly. I'm relying on the `Text` change to repaint, which probably holds for `ComboButton`, though that needs a look. Any change of shape changes the string, so a repaint should follow whenever the shape actually differs.

Defaults move onto the fields: black for `Color`, `Solid` dash, width 1 for the line button, size 5 for the symbol button. That way construction doesn't go through the setters. One detail: `_shape` starts at the enum's default, and the caption is not set until `SymbolShape` is first assigned, so a freshly built button shows whatever `Text` it starts with. That matches the current behaviour. Setting a property to its existing value now causes a harmless extra repaint. Calling `Invalidate()` before the handle exists should be a no-op.

The layout problem is separate. `ChartDataGroupEditorControl`'s constructor lays out its rows starting at y = 10, apparently anchoring them to the control's current width. That width is only the control's default until the page resizes it, and I haven't confirmed what the row lambda does, so this needs a look. I'll set `Size = new Size(420, 260)` before any rows are created, so the anchors are computed against a known width with 10 pixels spare on the right. They then stretch correctly when the page resizes the editor. I'll leave a comment saying why the size is set so early, so nobody moves it below the row code.

A test should assign each property from code and check that the button is invalidated, or that a fresh paint reflects the new value. It should check that `SymbolShape = ChartSymbolShape.None` yields the text "No symbol", and that another shape yields its name. It should also confirm that the drop-down path still updates `DashStyle`/`LineWidth` and `SymbolShape`/`SymbolSize`. For the editor, building the control, resizing it, and checking that the rows end 10 pixels from the right edge would pin down the anchoring.